When C and X are held together, TESTinputfixes records 9999, as if nothing were held. The wanted behaviour is that a chord counts as its first held key in C, X, V order. A quick switch from one held key to another should still register one frame late.

Today the loop over toot_keys counts held keys with key_count. When a second key turns up it sets input_valid to 9999 and breaks, so any chord voids the frame. The header comment and the inline comment both describe that. What's wanted is for the first held key to win. The smallest fix is to keep the break on key_count > 1 and drop the reset to 9999, which leaves input_valid holding the first key's hash. I'm keeping the loop order of C, X, V as the priority instead of sorting or tracking which key came first, because the comment already lists the keys in that order.

The switch behaviour is handled elsewhere in the method, and I expect it to stay the same. I'll still need to check that it doesn't depend on the chord value. With no keys held the value should still be 9999. Both comments need rewording. The test should now expect KeyCode.C while C and X are held together, and it should still see 9999 for one frame when the key changes from C to V.